The scheduler test in the IPSurveillance test suite is flaky and checks too little. It picks a start minute that can be too close to the moment the schedule scanner looks at it, so the save sometimes lands too late and no trigger arrives. When that happens the test fails with a null dereference instead of a clear assertion. It also never looks at the schedule-data dialog that frmScheduler opens. I want the test to be reliable and to give clear failures. It should also confirm that the dialog lists exactly one entry and that the entry ends at 24:00.

The test builds a frmScheduler and sets the primary event mode, motion recording without sensor alarm, and secondary continuous mode. It saves through ClickThroughMessageBox. That helper runs a 200 ms timer which finds a modal form other than the scheduler and sets its DialogResult to OK. The start time is the current minute truncated. It moves to the next minute only when the current second is over 7. Later the test waits for a ScheduleScaner event, captures it into got, and asserts on its fields.

The flakiness comes from that cutoff. The scanner appears to look at schedules only in the first 10 seconds of each minute. If the test starts at, say, second 5, the chosen minute is already under way. Filling in the form, clicking through dialogs and saving can then run past the window, the scan never fires, and got stays null. The first assertion then throws a NullReferenceException, which hides the real cause. I'll lower the cutoff to second 2, so nearly every run targets the next minute and leaves time to save. I'll also add an Assert.NotNull(got) before the field checks, so a missed trigger reports clearly. A longer wait would slow every run and would not remove the race.

To cover the schedule-data dialog without a new helper, I'll make ClickThroughMessageBox return the modal form it answered, or null if none appeared. Existing callers can ignore the return value. The form should still be readable after DialogResult closes it, as long as it is not disposed. That seems likely for a ShowDialog form that is only hidden, but I should check how btnScheduleData_Click creates and disposes it.

The new check clicks btnScheduleData_Click and reads the lvSchedule ListView from the returned form. It asserts there is exactly one item and that its second column ends with "24:00". This matches the saved format, which ends in 24|0. That check must run before btnSave_Click, because clicking the data button also uses time, and that is why the start time needs the extra margin.